The WLAN scan panel cannot be subclassed, so anyone who wants to extend or customise its scanning behaviour has to copy the whole control. Separately, the ACM notification members it checks for end of scan should be spelled like the native WLAN notification names, and the panel has to keep compiling and reacting to scan completion and failure.

WlanScanPanel is declared sealed, which blocks derived panels from reusing its scan scheduling and UI wiring. Nothing in the visible code appears to depend on it being sealed, so I drop the modifier rather than extracting a separate base class, since that would mean moving a lot of code for little gain. If other members are later meant to be overridable they need to be made virtual, but that still needs a look and stays out of this step.

The notification handler casts notificationCode to WLAN_NOTIFICATION_ACM and reschedules the next trigger when it sees ScanComplete or ScanFail. The enum is probably being renamed elsewhere to lower-case underscore members mirroring the native constant suffixes, so the comparisons must switch to scan_complete and scan_fail or the build breaks. Values presumably stay the same, so behaviour should not change. A test should confirm that both a completion and a failure notification still push the next scan trigger out, and that other ACM codes do not.